The Omron camera manager holds its camera system object statically. It can come into existence before the camera library is initialized, and it is never released, so the library shuts down while that object is still alive. The system object should instead live and die with the manager.

Right now `CStSystem` is a `public static readonly` field with an initializer. It is created when the type is initialized, which need not come after the constructor creates `apiAutoInit`. Nothing ever disposes it. In `Dispose`, I release the devices and then `apiAutoInit.Dispose()` shuts the library down underneath a system object that is still alive. A lazy static would fix the ordering but would still leave a process-wide object with no owner, shared across manager instances.

So I am making `CStSystem` a readonly instance field. The constructor assigns it right after `apiAutoInit`, and `Dispose` disposes it after `DisposeDevices()` and before `apiAutoInit.Dispose()`. That mirrors the reverse order of creation. The existing `disposedValue` flag should keep a second `Dispose` from disposing it again, though I need to check that the guard wraps this block. Any code that reaches `OmronImagingDeviceManager.CStSystem` statically has to change. The device class probably opens its own system now, but I still need to look for other callers. A test should check that disposing one manager leaves a second manager's system usable.